The player can still walk around while the game is paused or a cinematic is playing, because movement reads the keyboard/gamepad axes directly. Movement should stop during pauses and cinematics, just like the other input, so the character doesn't drift during a cutscene or under the pause menu.

Right now PlayerMovement reads Input.GetAxisRaw for "Horizontal" and "Vertical" every frame, with no check on game state. Other input goes through InputManager, which blocks it when the game is paused or a cinematic is running. Movement skips that gate, so held keys still move the player. The fix is to compute an inputLocked flag from InputManager.isGamePaused or InputManager.isOnCinematic and force both axes to 0 when it is set.

I zero the axes rather than returning early from the method, because the code that follows probably has to settle into the idle state. The existing check on whether horizontal or vertical is non-zero then takes its no-input branch on its own. The InputManager flags probably need to be static and readable from here; I should confirm that. A test should hold a direction while isGamePaused or isOnCinematic is true and check that the player does not move. It should then check that movement resumes once both flags are false.